The DeletedOn property of RetrieveJobDetailViewModel cannot be adjusted without touching the main class body. Today it reads DateTime.MinValue when there is no Entity, which looks the same as a stored MinValue. Its dirty check also ignores DateTime Kind. I want this property to be maintained apart from the rest of the class. Bindings and validation that use DeletedOn must keep working.

Today DeletedOn is declared directly in RetrieveJobDetailViewModel. Its getter returns default(DateTime) when Entity is null. The setter does nothing without an Entity. Otherwise it compares with object.Equals, which compares ticks and ignores Kind, then writes the value, calls AddConditionalIsDirty and raises PropertyChanged. A second declaration of the member elsewhere would collide with this one. Subclassing does not help either, because existing code creates RetrieveJobDetailViewModel directly. So I make the class partial and drop DeletedOn from this part. Sibling view models get the same treatment for their special-cased members.

The other part probably needs to declare DeletedOn with the same name and type, DateTime. It should also keep the Validation attribute keyed "DeletedOn". Without that, bindings and callers break, and I still need to check where that part lives. A test should confirm that DeletedOn still exists on the type. It should also pin down what a null Entity reads as, and show that writes are dropped while Entity is null. Finally, it should check that setting an equal value adds no dirty mark but still raises the change notification.